The options dialog fails to detect some real changes. Toggling the multi-sheets option is not seen as a change. Division selections are also misjudged, because divisions are compared by object rather than by their identity. Changed settings should reliably count as changes so the view refreshes.

The option-comparison routine checks `IncludeJeDetail` twice. That second check is a copy-paste slip, and because of it `IncludeMultiSheets` is never compared. So flipping only that flag leaves the options looking unchanged. Fixing it means swapping the duplicate for the missing comparison rather than adding another line. Further down, the per-detail check calls `SequenceEqual` directly on `SelectedDivisions`. For division objects that probably use reference equality, two lists holding equivalent divisions loaded separately compare as different. The intent is to compare which divisions are selected, so I project both sides to `Id` before comparing. That keeps the documented order sensitivity: [1, 2] against [2, 1] still counts as changed.

Sibling dialogs have the same comparisons and need the same Id-based fix and the missing flag checks. One of them even has the condition inverted. Tests should cover three cases. Toggling `IncludeMultiSheets` alone should report a change. Equal Id lists built from distinct objects should report no change. Reordered Ids should report a change.